When a master task with no due date is completed, for example by clicking its check in the Master Tasks page, opening the Goals page to load today's daily list raises an error report. The completed task should load quietly into today's list next to the other tasks. Today the list fails, and the user sees an error for a plain, everyday action.

The loop that fills the daily list keeps a task row when its date is today or later, or when Field_Task_Completed parses as true. So a completed task gets in whatever its date is. It then calls ManageDate with taskRow[Field_Task_DateDue].ToString(). For a task with no due date, that cell is probably null rather than DBNull, and calling ToString on null throws. A task that is still open with no due date likely never reaches this line, because of the date check. A completed one does, which is why completing the master task is what breaks the list.

I'd change only that argument to System.Convert.ToString(...). It returns an empty string for null and the same text as before for DBNull or a real value. Adding a null check and a branch would also work, but it is wordier and doesn't change the outcome. I still need to look at how ManageDate handles an empty string. The other ToString calls in the same row, on Completed and Status, probably always hold values, but they deserve a look too. The test should complete a master task with no due date, open Goals, and assert two things: no errors are reported, and both that task and an ordinary daily task appear in today's list.